Slot order is stored as one flat list of slot indices, so slots of different controller types share a single numbering. Each controller type should keep its own order for its slots, so they are shown and numbered per type, and that order should survive saving and reloading the settings.

Today AppSettingsData carries SlotOrder, a single int array of slot indices in display order. The in-memory side now has an order table that places slots under a controller type, as in SlotOrders.Place(slot, VirtualControllerType.PlayStation), and one flat array cannot hold that. So the saved form needs one entry per type. I'll replace SlotOrder with a SlotOrders array under an XmlArray named "SlotOrders", one "Order" item per type. Each item is a small class with the type and a comma-separated string of slot indices, both stored as attributes, which keeps the XML compact. Parsing that string and copying it to and from the table belongs to the settings service, which still needs a look.

Old files that contain SlotOrder will no longer bind to anything, so their saved order is probably lost. Empty or malformed Slots strings should be tolerated when read back. The round-trip test should place a slot under a type, save, load again, and confirm the same per-type order comes back.